Several test classes in the suite each keep their own copy of the same helpers: the path to the stubs folder, the simulator stub path, a helper that writes a text file, and a routine that calls a console program's Main by reflection and captures what it prints. The copies have already drifted. One resolves the stubs path with Path.GetFullPath and one does not. One file-writing helper creates missing folders and another does not. The test support should hold one shared version of each, so every test class resolves the same paths and behaves the same way.

In the activator tests, the class declares its own Stubs field, built with Path.GetFullPath over TestPaths.Root and "stubs". RunActivator finds the non-public static Main on ClientSideServerActivation.Program by reflection and temporarily swaps Console.Out for a StringWriter to capture the output. The converter tests carry an almost identical reflection block. The licence and run tests have their own Stubs or Simulator fields and their own Write helpers. Each class holds its own copy, which is how the Stubs path uses GetFullPath in one class and a plain Combine in another.

I'll put Stubs, Simulator, Write and RunMain on TestPaths and have each class call those. For this class, RunActivator keeps its argument list and returns TestPaths.RunMain with the Program type looked up from the Activator assembly. The server-start test builds the license_server.py path from TestPaths.Stubs. The System.Reflection import is no longer needed here, so it goes. I'm not making RunMain generic over a type parameter. Passing the Type fits how callers already find Program through GetType on an assembly, because Program isn't public.

One subtle point: the shared Stubs is a plain Path.Combine and drops the GetFullPath call. That only matters if Root can be relative, and FindRoot probably returns an absolute path, but I'll check it. RunMain must restore Console.Out in a finally block even when Main throws, as the old code did. The Console collection still serializes these tests. The existing activator and licence tests should pass unchanged, and they confirm that the output is still captured and the stub paths still resolve.